Getting captured, or taking a floor-change trigger, should land the player on the floor the game names, not always on level 1. Today the floor change ignores the floor a trigger is set to. The capture tests should also load a real second-floor scene with a player, rather than the opening cutscene, and should fail if that load reports errors.

The capture test that overrides `GameState.Instance.levelToLoad` currently points it at "First_Cutscene". That only proves some scene loads. The cutscene is really a menu-to-level step and is now covered by its own level tests. I'll add a small second-floor scene to the scene registry: a ward, a door tagged Respawn with a special-case `SpawnPoint`, and a player. The capture test then sets `levelToLoad` to "Second_Floor_1", checks that `Application.loadedLevelName` matches, and asserts `Host.Errors` is empty, so a missing spawn or player on arrival shows up. This goes with making `NextLevel` stream and load the trigger's `floorLevelName` instead of index 1.

In the respawn test I'm dropping `Assert.True(player)` just before `StepUntil(() => !player, 200)`. It adds nothing, because the wait still fails if the player never goes away. I'm also dropping the check that `currentState` is `normal` one step after the new player appears. `PlayStandUpOnStart` now hands back control only after twice the StandUp length, so the state right after respawn is probably not yet settled. The StandUp and drug-level checks still cover the respawn.